String sorting should give the same order for kanji and other non-ASCII text on every machine, whatever its culture settings. Today it is unclear whether Get_SortString and Sort_String order such strings by character code or by culture rules. Unpinned, callers on a Japanese locale could get a different order than elsewhere.

The existing tests for Get_SortString and Sort_String use only ASCII letters, where ordinal and culture-aware comparison agree, so nothing pins down how kanji are ordered. For 黒, 白 and 赤, code-point order puts 白 first, then 赤, then 黒. A Japanese collation would probably order them by reading or JIS code, which differs. I need to look at how CommonSort compares strings, for example through StrComp, String.Compare or a text-mode Option Compare. If the result depends on the current culture, I make the comparison ordinal so the order no longer varies by machine.

The tests should fix both entry points. A two-element ascending case on Get_SortString, {"黒", "白"}, must return indices {1, 0}. A three-element ascending case on Sort_String must return 白, 赤, 黒. The existing tie cases must keep their current index results in both directions: {2, 0, 1} for UP and {1, 2, 0} for DN. So any change to the comparison must leave the handling of equal strings as it is.